The marketing tiles in the Thor launcher misbehave when they are reused for different content, which is exactly what happens as pages scroll and refresh. Each time a thumbnail or category logo arrives, a new sprite is made and the old one is simply dropped, so memory grows the longer the launcher runs. A tile that showed one category and is then bound to another can show a faint or invisible logo. A tile that showed a category and is then bound to a local video still shows the category label or logo instead of the video's title. Rebinding a tile should always leave it looking as if freshly bound, without piling up sprites.

Right now every texture callback in this tile calls Sprite.Create and assigns the result straight to _cateImage.sprite or _image.sprite. Nothing keeps a reference to it, so when the tile is rebound or a new texture arrives, the earlier sprite is never released. Sprites are engine objects and garbage collection does not reclaim them, so a launcher that rebinds tiles constantly keeps leaking. The same pattern shows up in the other item views in Client.UI.Thor and Client.UI.View, and I will handle them the same way.

The smallest fix is for the tile to own the sprites it creates. I'll hold one field for the main image sprite and one for the category sprite, and Destroy the old one before each new Sprite.Create. Keeping two fields matters because the category branch and the main-image branch assign to different Images, and one sprite must never be destroyed while the other Image still shows it. I only destroy sprites, never the textures. Those come from SpriteManager and are probably shared by other tiles. In the category branch _image.sprite is set to null but the old main sprite is not destroyed. The next main-image load destroys it, and it is no longer on screen in the meantime.

The two display bugs both come from state left over by the previous binding. In the category setup, _cateImage is activated and disabled until its texture arrives, but its color is never reset. Probably some earlier path faded or tinted it, and I still need to check which one. So I'll set it back to Color.white there. In the branch where _transLayer is turned off and the play button and duration are shown, _cateText and _cateImage stay in whatever state the last binding left them, and _title is not turned back on. I'll hide both category elements and activate the title explicitly.

A test should take one tile and bind it to category content twice in a row, then check that the CateImage alpha is 1. It should then bind the tile to a plain local video, such as one with only a Name, and check that CateText and CateImage are inactive and Hover/Title is active.